The service that confirms delivery of a shipped invoice, and the e-commerce invoice queries beside it, no longer build against the current domain model. They refer to repository singletons, version and shipment-status enum members, and namespaces that the rest of the code does not use any more. The service must compile again and keep its behaviour. It should accept only a shipment that is with the carrier and mark it delivered. It should still write the same date everywhere and decrement future undelivered stock once per item. A repeated call must still be rejected.

Today the confirmation flow reads the system version parameter and compares it against TipoVersaoSistema.LJSystemSQLServerEletro or LJSystemSQLServerHCU. It then loads the invoice, shipment, forecast date, sale, order, branch stock and order items through static XRepository.Repository accessors. Some of these are fully qualified through Repositorios.*. The shipment guard accepts only SituacaoHistoricoExpedicao.Expedidas, and it writes Entregues to both the shipment and the new history row. These references, and several using directives for cupom, integration, logging and SPED namespaces, probably no longer resolve, so the file is the blocker rather than any logic in it.

The data access in this code base goes through each entity's own static Repository, such as NotaFiscalSaida.Repository, Expedicao.Repository, HistoricoExpedicao.Repository and EstoqueProdutoFilial.Repository. I use those, and for names that would be ambiguous here I qualify the entity: Entidades.Venda.Venda, Entidades.Venda.Pedido, Entidades.Venda.ItemPedido and Entidades.Venda.Orcamento.PedidoECommerce. The methods I call stay the same: Get, ObterDataPrevisaoEntrega, Obter, VerificarParaExclusaoRegistroEntregaVtexCook, ObterNotasPedidoECommerce and ObterNotasEntreguesPedidosECommerce. The version check moves to GalraRo.Comum.VersaoSistema.Eletro and .HCU. I keep the cast to int and the same exception messages. I could keep the repository-class style through a DomainBaseRepository<T, IRepo> generic, as other services do. But the entity accessor is shorter, reads the same, and touches nothing beyond naming.

The status mapping needs the most care. The state that means "handed to the carrier, not yet delivered" is EmPoderDaTransportadora, and the delivered state is JaEntregue. If I pick the wrong pair, the guard would either reject every real shipment or let an already delivered one through. That would break the idempotency the comment relies on. A rerun on a delivered shipment must keep throwing instead of adding a second history row, a second freight row and a second stock decrement. I also update that comment so it names the new state.

The stock line subtracts item.Quantidade from QuantidadeNaoEntregueFutura. The item quantity is probably decimal while the stock field is double, so an explicit (double) cast is needed. The values are whole or small quantities, so the precision loss is not a concern, but I keep the arithmetic otherwise identical. The guards stay unchanged. That covers the 0 and 7 sentinels on NumeroPedido and ItemPedido.Codigo, the DateTime.MinValue fallback to the caller's delivery date, and the rule that a missing sale is skipped silently. The same goes for the order update only when its number matches the invoice's Pedido. The pedido null case is not handled today, and I leave it exactly as is.

Other services that share these enums and repositories probably need the same renaming, for example the invoice-creation and purchase-receipt services. I still need to check them, along with any caller that depends on the removed usings. I strip only usings that nothing in this file references after the switch.

A test should check four cases. A shipment in EmPoderDaTransportadora on the right version ends in JaEntregue with the forecast or caller date on every record. A second call throws the "Expedição não está no tipo esperado" error. Branch stock drops by exactly the item quantity once. A wrong version parameter raises the version-specific message.